The regex field that detects start-to-start ("SS") relation tokens in predecessor text is named as if it matched start-to-finish relations. Anyone reading the code or the issue check that uses it is misled. The field's name should say what it actually matches.

The field `StartToFinishPattern` holds the regex `\b\d*[a-z]*SS\b`. Its own summary says it matches "SS" tokens such as "12SS" in "12SS+2d". The check near the issue reporting also says it flags predecessor text containing an SS relation token. SS is start-to-start, so the name is wrong. That invites confusion, or someone might later add a real SF check and collide with or misuse this field. The behaviour is correct; only the name is misleading.

I'll rename the field to `StartToStartPattern` and update its single use in the `IsMatch(predText)` condition. The regex, its options and the `AddIssue` call stay exactly as they are. I'm not changing the pattern to match start-to-finish tokens, because the comments and the issue being raised are clearly about SS. Since the field is private, no other file should reference it, though a quick search is worthwhile. No behavioural test is needed. Existing tests that feed in text like "12SS+2d" should keep passing unchanged.